The rule-based conversation summarizer copies raw message text, including secret-looking values such as API keys or tokens, straight into the generated summary and its topic narrative. Its summaries should apply the same redaction the rest of conversation summarization already applies, so credentials never persist in summaries.

RuleBasedSummarizer reads msg.Content directly for every user or assistant message it attributes to a speaker. For the narrative it takes the first user message from the batch and cuts its content at 100 characters, adding "...". Neither path redacts anything, so whatever a user pasted ends up verbatim in the summary. The redaction helper already lives on ConversationSummarizer as ScrubSecrets. I'll call that helper rather than writing a second set of patterns here, so both summarizers stay consistent when the rules change.

I scrub at the point the content is first read, before the whitespace check, so a message that scrubs to nothing is skipped. For the snippet I scrub before truncating. That way a value crossing the 100-character cut can't be left half-kept where the pattern no longer matches. The length check then runs on the scrubbed text. ScrubSecrets may return null, so I'll coalesce the snippet input to an empty string. Tests should check that a token-like value in a user or assistant message never appears in the summary or the narrative, including one that straddles position 100.